Across the phone-interface data-access code, empty result tables are obtained through an opaque helper, InstanceHolder034.Create(), instead of being constructed directly. This makes the query code hard to read and ties it to an unclear dependency. Every such site should plainly build a fresh DataTable, with query behaviour unchanged.

In this file, CommDt is initialised by calling InstanceHolder034.Create(). The final query also passes InstanceHolder034.Create() as the target table to QueryTableFiller.Query. The holder's name says nothing about what it returns. Its result is used where a DataTable goes, so it is probably a thin factory for an empty DataTable. It still needs a quick look to confirm it returns a new instance each time and sets no schema or name. If it reused one instance, replacing it would change behaviour. I plan to write new DataTable() at both sites rather than wrap the holder or rename it. That is the plainest expression, and it matches what the sibling files are getting.

Other files need the same swap. That covers the FillTable, Invoke and ExecuteSqlForDataTable calls, and a cell assignment too. Each file must have System.Data in scope. One sibling needs a using added. This file should already compile if it names DataTable elsewhere, but I'll check. A test should confirm that these queries return the same rows and columns as before.